The oven decoder and encoder classes in the Device namespace carry a lot of noise that makes them harder to read and review. It includes fully qualified type names where the namespace is already imported, casts that convert a byte to the type it already converts to implicitly, locals that are assigned and returned straight away, and variables nobody reads. The HHS decoder is a typical case. I want these files cleaned up so that the decoding and encoding logic stands out, with no change at all in behaviour or in the bytes read from or written to cards.

In the HHS decoder the constructor resolves the revision type through the fully qualified ChefCommPlus.BusinessObjects.OvenRevision.GetRevisionType. The verifyMenu override names its parameter ChefCommPlus.Memento.MenuMemento in full. Elsewhere the file already uses the short names OvenRevision and MenuMemento, as the constructor's own parameter type and the field _revision show. So the usings, or the enclosing ChefCommPlus namespace, must already make them resolve. I can drop the qualification. I still need to confirm that no Device-level type named OvenRevision or MenuMemento would shadow them.

The casts all come from one pattern: reading bytes out of _smartCardArray. The version check casts _smartCardArray[6] to int. The cook-time and checksum readers cast each element to byte before storing it into a byte[]. If _smartCardArray is a byte[], which the byte-to-byte assignments strongly suggest, the byte casts are identities and the int casts are implicit widening conversions. The same holds for PercentPower, which takes timeAndPower[1]. I need to check that timeAndPower is a byte or int array and not something wider such as long or decimal. A cast there would be doing real work, and dropping it would be a compile error. The compiler will tell me, but I want to know why before I touch it.

The alternative would be a larger tidy-up, for example folding the two-byte reads into a helper or fixing the odd comments about CRC order and single-recipe verification. I'm not doing that. This pass is meant to carry zero semantic risk, and those comments describe current behaviour that I'm not changing here. Byte order in particular stays exactly as it is. Cook times are stored high byte into index 1 from bytePos and low into index 0. The checksum goes the other way, index 0 first. Nothing about offsets or increments moves.

The same treatment applies across sibling files in the Device namespace. The Tornado encoder has repeated fully qualified RevisionType comparisons and a redundant double cast on recipe.Recipe. The Encore decoder qualifies OvenType. One conveyor decoder has an unused nameOffset counter and an int cast on an already-int offset. The importer holds a null-initialised temporary, another decoder has an unused System.Resources using plus a self-referencing ChefCommPlus.Device using and a parenthesised return, and the checksum code has one-shot locals. Each of these is independently behaviour-preserving. The recipe.Recipe simplification depends on the enumerated item already being typed so that .Recipe is a RecipeMemento, which I need to verify.

For tests, the right check is a byte-for-byte comparison against existing card images: decode them, re-encode them, and confirm the output is unchanged. For HHS specifically, a card with version byte 3 and one with 4 should still map to HHS and HHS_PAN, and cook times plus the stored checksum should decode to the same integers as before.